In an online game, the host's loadout can reach the guest before the guest has picked anything. When a player slot is still unchosen, the character, kart and item lists either drop that entry or get it wrong. Each player's place in those lists should stay put, marked as unchosen, until that player actually chooses.

The three RPC handlers, AddToDudeList, AddToKartList and AddToItemList, each switch on a name string and append the matching Character, KartStyle or Item enum value to DaController's online lists. None of them has a case for "NULL". So when a peer sends an unchosen slot as "NULL", the string probably falls through without a match and nothing is appended. The lists then come out shorter, and the next entries shift into the wrong player's index. Adding an explicit "NULL" case to each switch, appending the enum's NULL member, keeps the list positions aligned with the players.

I keep to the existing switch style rather than adding a generic parse. The enums already have a NULL member, judging by the lobby test. I still need to check that the sending side actually serialises unchosen slots as "NULL". The test should pin down that after the host chooses and a second peer joins, each list holds the host's choice followed by NULL.